In the map scene builder, the private constant that holds Unity layer 5 is named simply `UI`. Wherever it appears, such as `1 << UI`, `~(1 << UI)` or `SetLayerOfChildren(UI, true)`, the name does not say that it is a layer index. It is easy to misread as a UI object, a namespace or a flag value. I want the constant renamed so it plainly reads as a layer number, and every use updated to match. The value and the runtime behaviour must not change. This is a readability cleanup only.

Right now `MapScene` declares `const int UI = 5;` and uses it in a few places. It builds the culling masks for the two cameras: `mapCam` gets everything except that layer through `~(1 << UI)`, and `guiCam` gets only that layer through `1 << UI`. It is also passed to `SetLayerOfChildren(UI, true)` for the `Gui` root, for the character model built inside a factory lambda, and for each shop item. In all of these, 5 is a Unity layer index. Unity's built-in layer 5 is conventionally named "UI", which is probably where the short name came from. But a bare `UI` next to `Camera`, `Text` and `Notification` calls looks like it could mean a type or a namespace, and the bit shifts only make sense once you know it is a layer.

I plan to rename it to `UiLayer`. This keeps the "UI" meaning and makes the role explicit. It also follows the PascalCase used for the neighbouring static readonly field `GuiOrigin`. I considered `LayerMask.NameToLayer("UI")` as the alternative the code hints at, but that turns a compile-time constant into a runtime lookup that depends on project settings. It would also change behaviour if the layer were ever renamed, which is out of scope. I also considered a `LayerMask` field, but `SetLayerOfChildren` takes the index, not a mask, so a plain int is the right shape.

The constant is `const` and private to this static class, so the rename is local. Any other file that hardcodes 5 or uses its own `UI` constant is unaffected, though it is worth a quick search to see whether other scene builders follow the same pattern and should be renamed for consistency. That would be separate work. Inside this file, every reference has to move together: the two culling-mask assignments, the `gui` root layer call, the model layer call inside the lambda, and the item layer call. Any use I miss will not compile, so the compiler catches stragglers. The one thing to watch is that the new name does not clash with a local or member already called `UiLayer`. I don't expect one, but I should check.

A test should confirm that nothing changed. After `MapScene` builds, `mapCam.cullingMask` should still equal `~(1 << 5)` and `guiCam.cullingMask` should still equal `1 << 5`. Objects under the `Gui` root, character models and shop items should all still sit on layer 5 with their children.